The database poller's configuration check for the post-process SQL compares against a post-process frequency value named Never, which probably does not match what the frequency enum actually defines. The check should accept an empty update query only when post-processing is switched off.

When validating "PostProcessSQL", the poller configuration reports "Please input an SQL statement used to update the database" if UpdateSql is blank and PostProcessFrequency is anything other than PostProcessFrequency.Never. The "off" member of that enum is probably called None, so the reference to Never most likely breaks the build. Several other places are being moved onto the current enum names, such as ChangeType.Added and Deleted, and ChannelState.Running and Stopped. I will compare against PostProcessFrequency.None and update the comment to match. I am not adding an extra helper or a special case: the rule itself stays the same, and only the name of the "off" value changes.

I still need to confirm in the enum definition that None is the disabled value. I also need to search for other uses of Never, for example in defaults, serialized configs or UI bindings. A test should check two things. With the frequency set to None and UpdateSql blank or whitespace, validation returns no error. With any other frequency and a blank UpdateSql, it returns the message.